The recorder form's VU meter handler casts the left and right peak values to int before passing them to the graphic bars manager, even though they probably already have that type. Drop these redundant casts so the handler reads plainly and compiler/analyzer noise goes away.

In AudioSoundRecorder1_VUMeterValueChange the handler takes e.nPeakLeft and e.nPeakRight from VUMeterValueChangeEventArgs and hands them to audioSoundRecorder1.GraphicBarsManager.SetValue for _hLeftBarPeak and _hRightBarPeak, each wrapped in an explicit (int). The peak fields are probably already int, so the casts convert nothing. They only add clutter and trigger redundant-cast warnings. The same kind of cleanup runs elsewhere in the codebase: casts on byte-array lengths, on the duck level, and on object-typed null-coalescing fallbacks.

I remove the casts and leave the calls, handles and event wiring as they are. Before doing so I still need to confirm the declared type of nPeakLeft and nPeakRight and the parameter type of SetValue. If the peaks were float or long, dropping the cast would either fail to compile or pick another overload, and that would change behaviour. If the types match, nothing changes at run time. A quick check is that the bars still follow the peaks, including at zero and at full scale.